The Restore wizard's cloud and FTP source pages can list the servers and revisions on a location, but they cannot narrow the revision list by the wizard's filters. Those filters are how many revisions, since which date, and which backup types. The wanted outcome is a list that honours all three, so users can find the backup they need without scrolling through every upload.

Today IUmsRevBrowser offers GetUploadedRevisions, which takes a database id, a count, a start date, an end date and a BackupTypeFilter. The wizard's state now holds three filter values: CloudRevisionsFilter_QuickFilter, where zero or less means all; CloudRevisionsFilter_CustomDate, which defaults to DateTime.MinValue; and CloudRevisionsFilter_BackupType, which defaults to All. There is no end date in the wizard, so each page that asks for revisions would have to supply one itself. I'll add an extension method, GetAvailableRevisions, in a static class beside the interface. It passes DateTime.MaxValue as the upper bound, so that choice lives in one place. I'm not adding it to the interface, because then every browser implementation would need to change for what is only a convenience.

It is probably the browser that treats a non-positive count as "all", so I pass revCount through unchanged. That needs a check. A test against the FTP upload should load the revision list through the wizard's browser with the default filters and expect the uploaded master revision. It should also check that a since-date later than the upload excludes that revision.